The grid-building loop in Storage that lays out item cells three per row uses counters named i1 through i4. It is hard to tell which one is the row, which the column, and which counts cells within a row. I want readable names so the layout logic is clear, with no change to how the cells are placed.

The loop runs i1 from 0 to total. i4 sets the x offset, i3 sets the negated y offset, and i2 counts cells in the current row. When i2 reaches 3, i3 increments and both i2 and i4 reset to zero. The comment already has to explain that i4 is the column and i3 the row, which shows the names carry no meaning. I'll rename them to i, row, column and inRow and update the comment to match. Every comparison, reset and position formula stays exactly as it is.

I could fold inRow into column, since they always move together and reset together. Or I could compute row and column from i with division and modulo. Either would be tidier, but this is meant as a pure readability pass, so I'm keeping the structure and only renaming. The counters are locals, so nothing outside the method needs updating. Behaviour should be identical. A quick check is that 33 cells still produce 11 rows of three, with cell positions unchanged.